The selector control and several neighbouring panels refer to their core types by meaningless identifiers: the enum that says which component is asking for table data, the enum of item kinds, the field combo box class, the table instruction record, and others. Anyone reading CommonSelector, the loader panel or the colour setter cannot tell what these types are without jumping to their definitions, and comments that mention them read as noise. I want these types to carry descriptive names across the project so the code explains itself. Behaviour must not change: same routing, same values, same resources.

CommonSelector today keeps its consumer in a field typed ABAABABA4532. It builds two combo boxes of type AABAAABB5851 and wires their AAABAAAB5869 event through the nested delegate AABAAABB5851.AAAABABA5876. It passes ABBABBBA3728.None into OnIndicateAction and receives its data through ReceiveTable(BAAABAAB5493). It compares ConsumerDesignation against ABAABABA4532.theLoaderTop and casts row values to ABBABBBA3728 before calling BrowserState.IsHiddenObjectType. None of these names says what it is. From how they are used, they are a component/consumer kind, a combo-box field, a shape or item kind, and a control record that carries the table payload. The loader panel, the colour setter and the online database lister repeat the same names, so the problem covers the whole project and not one file.

The fix is a rename of the types only. ABAABABA4532 becomes ComponentKind, AABAAABB5851 becomes FieldComboBox, ABBABBBA3728 becomes ShapeKind and BAAABAAB5493 becomes ControlRecord. In the lister, BBAAABBA4408 becomes OnlineDatabaseLister, AABAABAA5850 becomes FieldTextBox, BABAAABB4699 becomes TextLabel and ABABBAAA2726 becomes RecordReader. I am deliberately leaving members alone for now: the event AAABAAAB5869, the nested delegate AAAABABA5876, the method AAAABBBA5872, and the properties BAAABAAA5494 and BAAAABBB5495 on the record. Renaming those as well would greatly enlarge the change and mix two kinds of review. A type-level rename is easy to check mechanically, and member names can follow in a separate pass. I am also not restructuring anything, such as turning the hard-coded item-type numbers 17, 15 and 61 into named constants. That belongs to a different change.

Enum member names have to move with their enum. BBAAABBA4408 exists both as a class and as a member of the consumer enum, which the lister uses for theListerType, so that member becomes ComponentKind.OnlineDatabaseLister. Members such as theLoaderTop, ColourSetter, None and Loader keep their names. Their underlying values must not shift, because ShapeKind is produced by casting ushort row values and the int from GetItemTypeID. If the order or numbering changed, item types would be mapped and hidden wrongly without any error.

The edge case I worry about most is the lister's ResourceManager, which is built from typeof of the class itself. A ResourceManager built from a type finds its embedded resources by the type's full name. Renaming the class probably means the designer .resx and the generated resource name have to be renamed too, or lookups will fail at runtime. I need to check how the project embeds that file. The same check probably applies to any other renamed class that owns a resource file.

Beyond the types themselves, every declaration, cast, constructor call, `new` of the nested delegate type and comparison must switch over. That includes the signature of PassItemForFillingTables, OnLoadPages in the loader panel, and the ReceiveTable methods in every consumer. Comments that mention the old identifiers, such as the colour setter's note about a repeated combo delivery, should name the new type so they stay meaningful. Designer-generated code and any reflection or serialization that uses type names as strings still need a look. So does any other assembly that references these public types, since theItemTypeCombo and theStereotypeCombo are public fields.

Most of the checking comes from a clean build, because any missed reference fails to compile. Beyond that, a test should confirm that each renamed enum keeps its numeric values. It should also confirm that a control record routed to the loader panel still passes the Trace.Assert on ComponentKind.theLoaderTop and fills the item-type combo with hidden types filtered out. Finally, it should construct the online database lister and confirm that its resource strings still resolve.